Two player tests prove less than their names claim. The pause test returns to play with 0 and pauses again at once. It only checks that the player is still at its start column, so it never shows that resuming lets the world run again. The wall test only covers stopping on the ground in front of a raised road, with a loose speed check. Nothing covers the player in mid-air hitting the side of the elevated structure. I want the pause test to show that play resumes, and the wall test to cover a mid-air side hit.

Right now Pause_StopsTheWorldAndItsEntriesResumeRetryAndGoToTitle feeds ActMain this sequence: title, 64, thirty frames of right, 0, 16, 0, 64, 0, 1, 0, 16. It then asserts that pl.GetX() equals exactly GAME.Iチップサイズ * 2. The 0 that resumes is followed straight away by the pause input, so no real frames pass with right held. The exact-X check would pass even if resume were broken. I'll put Game.Frames(4, 10) after the resume so the player runs for ten frames. Then I'll hold right for thirty frames during the second pause before choosing retry. The position check becomes a range, Iチップサイズ * 2 + 5 to + 20. A range is right because ten frames of acceleration shouldn't be pinned to one pixel. The lower bound proves the world moved after resume, and the upper bound proves the second pause froze it again.

The wall test currently uses FindColumn(7, 1, 0). It starts the player 40 pixels before that wall on the ground row IＹ, steps 20 times, and checks VX < 1.0 along with the hitbox width at IＰ実ＨサイズＸ[0]. I want the mid-air case instead. I'll locate the column with FindColumn(4, 1, 0). The player starts at 4 * Iチップサイズ + 32, and the start X is the wall minus the descending hitbox width IＰ実ＨサイズＸ[IＧＨＰ＿下降] minus 1, so one step of right reaches the side.

The pose used for the width matters. The player is falling, so the descending width is the one that applies, and the final no-penetration check must use that same index. Ten steps are enough because the player starts one pixel away. I'm also tightening the speed limit to VX < 0.5, since a real side hit should kill horizontal speed. I still need to confirm that row 4 at that column really is the elevated structure's side. The following ceiling-bounce part of the test stays as it is.